The two-finger twist handling in EvenTouch_new is hard to follow. The variable `angle` holds a dot-product cosine, not an angle. It even needs a comment to say it is not in degrees, and it is later passed through Acos. Next to it, `rz1` holds the actual twist angle in degrees under a name that says nothing. Anyone tuning the rotation thresholds or the Android multiplier can easily misread which value is which. Please give these values names that say what they hold, with no change to how touch gestures behave.

Today the twist section builds `fingerVector3` and `preFingerVector3`, the line between the two fingers now and one frame earlier. It stores the dot of their normalized forms in a float called `angle`. That value is a cosine. A nearby comment warns that it is not degrees. Further down, `Mathf.Acos(angle)` is divided by `Time.deltaTime` and compared against `1f / tempRotateAngleSpeed` on Android and `1f` on iPhone. Inside that branch, `Mathf.Acos(angle) * Mathf.Rad2Deg` goes into `rz1`. On Android that is multiplied by 4. It then feeds `RotateAround` with a sign that depends on the cross product's z.

The problem is only in the names. `angle` suggests degrees or radians, yet it holds a cosine. `rz1` is the real angle but carries an opaque name. Every reader must trace the Acos calls to learn which is which, and the comment exists only to make up for the bad name. I'll call the cosine `twistCosine` and the degree value `twistAngle`. Those names state the unit and meaning directly. The comment can then refer to the new name, and its note about radians can stay accurate.

I could instead convert to an angle once, right after the dot product, and compare angles throughout. But that would change where Acos is evaluated relative to the first-frame recomputation inside `isFirstFrameOfTwoFingersRotate`, and it invites behavior drift. A pure rename keeps every expression, threshold and branch the same. That includes the reassignment of the cosine on the first rotate frame and the scale path that reads the same value against the 0.9 dot threshold. I need to rename every use of `angle` within the method, so none refers to a stale identifier. If a use further down still says `angle`, the compiler will flag it. No other member in the class should be named `angle` in a way that this shadows; that still needs a look.

The companion input controller gets the same treatment. Its `p12`, `p12_2`, `p12_3`, `p12_4` and the delta names become `fingerVector`, `preFingerVector`, `fingerVector3`, `preFingerVector3`, `delta1` and `delta2`. That way both gesture handlers use one vocabulary. Its logic also stays untouched, including its Debug.Log and the 0.998 dot limit on iPhone.

Since nothing behavioral changes, a test should pin that down. It would feed fixed touch positions and deltas, at a fixed deltaTime, for Android and iPhone. It would then assert the same `currentEventState` (rotate_z_add or rotate_z_sub) and the same resulting rotation of `optionObj` as before. Edge cases are worth covering as well. One is nearly parallel finger lines, where the cosine sits near 1 and Acos is near 0. Another is the first-frame branch, where the cosine is recomputed.